The GaugeManager test suite reads the expected error messages for two assertions by looking up resource keys as plain strings, through a resource manager pointed at the business assembly. If a resource is renamed or its base name moves, these tests fail only at runtime with a null or confusing message, not at compile time. The tests should read these messages through the business project's typed resources so that key mismatches surface as build errors.

Right now the tests StartUp_WithoutGaugeSchema_ThrowsSchemaNotInDatabase and the CreateNewList<IEntity> ArgumentException test call a private helper, _Text, which builds a new ResourceManager on every call from the hard-coded base name "LANNOLOR.Solutions.GaugeManager.Business.GaugeManager_Business" and typeof(Module).Assembly, then calls GetString with "Error_GaugeSchemaNotInDatabase" or "Not_Supported_Entity_Type". Any typo or renamed key gives null, and string.Format on null throws, so the failure points at the test rather than at the missing resource. The business project probably already has a generated strongly typed class, GaugeManager_Business, with properties for these keys, and the tests can use it directly if it can be reached from the test assembly, which still needs a look.

I'll replace both lookups with GaugeManager_Business.Error_GaugeSchemaNotInDatabase and GaugeManager_Business.Not_Supported_Entity_Type, keeping the same string.Format arguments (_app.ActiveConnection and "IEntity") so the assertions keep comparing the same text. After that _Text has no callers, so I'll delete it along with the System.Resources using. Both use the same resource class as production code and the current UI culture, so the expected messages should still match exactly. No new tests are needed. The existing two should keep passing and now fail to compile if a key goes away.